The test host's fake UI does not match how the game's menus are laid out. In the info book's hint pages and the confirm info panel, each label sits beside its sprite rather than inside it, so when the game hides a sprite its text still appears on screen. The save-slot list sits in the wrong place in the tree, and the ending-collection arrows are not real buttons. The menu screens (info book, save slots, ending collection) should show only what a player would see, so tests of them check real behaviour.

The host builds the hierarchy from the spec strings in its table. Each entry moves named children of an owner under a named parent. Right now "Book:Info_Fly:Info_Fly_SpriteList Info_Fly_LabelList" and "Confirm:Info:Info_Sprite Info_Label" put the sprite and label groups side by side under one parent. The game probably turns individual sprites on and off to show how many hints or info rows there are. Because each label is only a sibling of its sprite, it stays active, and the hint text for empty slots leaks into the screen dump. A hint page with two entries must not show Info_Fly_LabelList2.

The spec format works by name, so it cannot say "label i goes under sprite i". I will drop the label groups from those two entries. After the spec pass, I will add two short loops over Info_Fly_LabelList and Confirm.Info_Label that set each label's parent to the sprite transform at the same index. The loops are bounded by the label array length, so the sprite arrays must be at least that long. That is probably true if both lists come from the same field definition, but it still needs a look. The loops run before the Hidden pass, so anything that pass hides is hidden after the reparenting, not undone by it. I will also add "GameOpen:UI Root:LoadDataList", which probably keeps the save-slot list visible when the game hides the rest of the opening screen.

Field currently adds a UIButton only when the field name contains "Button". Ending_Right_Arrow and Ending_Left_Arrow are clickable in the game, so names containing "Arrow" should get a UIButton too. Tests should pin down three things: hint-page paging shows only the populated labels and drops them all on close; the page buttons appear correctly; and the save slots and ending arrows behave like buttons.